The static force calculator still resolves Force from the old DIContainer by an adjective name and calls Force members (UnTaggedAttributeBenefit, CalculateStaticForce) that no longer match the current Force API. It should resolve Force for the active rule version, like the other rule-engine calculators, and should initialise and run Force through the same entry points they use. That keeps all calculators consistent.

Right now the constructor resolves Force through DIContainer.Instance.ContainerForDatamodule, keyed on LocalScantlingResults.AdjectiveName. It then calls UnTaggedAttributeBenefit, and Calculate later calls CalculateStaticForce. The dynamic force and corrosion addition calculators are moving to UnityInitializer.Resolver, keyed on Csrs.Common.AppContext.Instance.RuleVersion.ToString(). The dynamic force calculator now calls InitDecTable and CalculateForce. If this calculator stays on the old container and the old key, it probably gets a Force registered under a different name than the rule-version-specific one. It would also keep depending on methods that are going away. So I am following the same pattern here rather than building a local wrapper around the old container.

Changes in this file: add the Csrs.Common using, switch the resolve call, replace UnTaggedAttributeBenefit with InitDecTable, and replace CalculateStaticForce with CalculateForce using the same seven arguments. CalculateForce appears to have overloads, because the dynamic calculator passes a different argument list. I still need to check that the static argument set binds to the intended overload.

Force is still resolved once per calculator, so every load set shares one object. A test should resolve the calculator under a given rule version and check that a Force is obtained. It should then confirm that Calculate writes the expected static force results for a load set.